The generated entity classes, including the language entity with its LanguageName, CultureInfo, ApplicationDefault and BaseLanguageId properties and its LanguageStringTranslationCollection, do not build cleanly. The problem is how they apply the data-binding attribute to their properties. I want the entities to compile while each property stays marked as bindable. Designers and data-bound controls must keep treating these properties as bindable, and the same fix should hold across every entity class in the namespace.

Right now every public property here carries a bare [Bindable], next to DataObjectField, ReadOnly and Description. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So the bare form, and the [BindableAttribute()] spelling used in some other entity files, probably will not compile. I should confirm that no project-local attribute named Bindable is shadowing the framework one before relying on that. The attribute has to say yes explicitly. Writing [Bindable(true)] keeps the intent these attributes clearly had and is the shortest valid form. BindableSupport.Yes would work equally well, but the plain bool is easier to read and easy to apply the same way in every entity.

I'll update all the attributed properties in this file, including the key property that also has DataObjectField(true, true, false) and the child collection. The other entity files need the same treatment, including places where Bindable shares one attribute list with XmlIgnore and Browsable(false). While I'm in those files, some of them have using directives for namespaces that may not resolve or are unused, and those should be checked too. The other attributes stay as they are. The key check is a build with no attribute errors. A useful test would read TypeDescriptor.GetProperties on an entity and assert that the Bindable attribute reports Yes for each marked property.